When replacing selected BOM nodes, a storage refusal during the operation is swallowed. Some links get replaced and others don't, the user sees no error, and the selection doesn't reflect what happened. A refusal should instead fail the replace visibly to the caller. The selection should show the links that were actually replaced, so the user knows where things stand.

Right now ReplaceNode runs ReplaceNodesInTree twice over replaceList, first as a validity check and then for real. The real pass collects the replacement links into newLinks, and afterwards SetSelection is called with them. AddLinkFailedException and RemoveLinkFailureException are caught and ignored. So if storage refuses, say removing a link held by another user, the real pass stops partway. Earlier items are already replaced in storage, but the exception is dropped, the selection is never updated, and the caller gets no error.

I'll move newLinks out of the try so the catch blocks can see what was replaced before the failure. Each catch sets the selection to those links and then rethrows as a BomEditorLogicException carrying the original message, which the caller can show. I'm not attempting a rollback, because the earlier pass only checks validity and can't predict a storage lock. A test should use a storage that refuses to remove one of two selected links. It should assert that ReplaceNode throws BomEditorLogicException, that the selection is the single new Tyre link, and that the first replaced link (Wheel) is no longer stored.